The bar series misbehaves in several separate ways. Calling CalculatePoints again after a paint adds a second set of bars instead of replacing the first. Cuboid bars ask for extra room on the right even when a fixed axis already reaches past them. Flat bars with a gradient outline and a hidden line stop drawing properly. Bar captions saved with the chart do not come back on reading. Disposing the series may free a caption list it does not own. Each of these should simply work, because charts are repainted, saved and restored all the time.

In CalculatePoints, FPoints, FBottomRight and FPointIndex are cleared only when FLastPointsCount is 0. Every later pass appends to the lists already there, so a second CalculatePoints after a paint changes Points.Count. I will clear the three lists on every pass and update the summary comment to match. A test should paint once, record Points.Count, call CalculatePoints again and expect the same count. In the extra-space code for a non-twisted and a twisted axis, AxisStart is the gap between the bars' extent (FXStart or FXStop) and the axis end, multiplied by XAxis.NormalizeConst. The rest of the computation works in drawing units, so this conversion is probably inverted. Dividing fits how the constant seems to be used elsewhere, but I still need to confirm that. A test with cuboid bars and a fixed XAxis.Stop of 30 should expect ExtraSpaceAt(Right) to be at most 0.

In the drawing loop, the flat gradient-outline branch frees Pen, which is probably the series' own pen, when the object it should free is PenEvArg.Pen. Later drawing then uses a freed pen. I will free PenEvArg.Pen. A test should turn on the outline gradient, hide the line, and check that the chart still draws.

When reading, the code takes the last child of Child and not of Node, even though the comment says the last child of the node is Database or Captions. So the captions are never found. I will read from Node. The existing write/read test should add a caption and check that it comes back. Dispose frees FCaptions in every case. If the caption list can come from outside, it should be freed only when the series owns it, so I will guard the free with the ownership flag. How that flag is set still needs a look where the captions are assigned.